The lookup actions across the connectors use different status codes for the same outcomes: Successful, ConnectorError, Failed, Information. A single success code and a single error code are wanted, so callers can interpret a LookupValuesResult the same way whatever connector produced it.

In this MelriDex document-type lookup, I compare the status returned by `_connector.GetOrCreateConnection` against `StatusCodes.Successful`. On a mismatch I pass that status and its error message straight back. On the happy path I build the values from each document type as `TypeName::TypeId` and return them with `StatusCodes.Successful`. The other lookup actions in the project disagree on status codes: the DocuShare action reports `Failed`, the property-set lookup reports `ConnectorError`, and Melviria reports `Information` for a bad patient id. The status codes are being consolidated to `Success` and `Error`, so `Successful` has to go everywhere.

This file only needs the success comparison and the success return renamed. The failure branch already forwards whatever status the connection produced, so there is nothing here to map onto `Error`. Other callers and connector code that still use the old names will probably need a look too. A test should check that a failed connection passes its status and message through unchanged, and that a normal lookup comes back as `Success` with the `TypeName::TypeId` values.